Comments in the level editor appear only on the tab where they were made, but when a level is saved and reopened, a comment does not keep which tab it belongs to. Comments should come back on their original tab after a save and reload.

The comment event class has a color property marked JsonProperty, plus helpers for its colors. It relies on the base Encode and Decode, and those probably do not write the event's tab. Comments show on the tab they were made on, so losing the tab on reload puts comments in the wrong place. The fix is to override Encode and Decode in this class. Encode adds a "tab" key, written with RDEditorUtils.EncodeString using tab.ToString(). Decode reads it back through RDEditorUtils.DecodeEnum<Tab>. Doing this for comments alone avoids changing how every other event is saved.

Older levels have no "tab" key, so Decode must use TryGetValue and keep the default tab when the key is missing. One thing still needs a look: the base Encode should end without a trailing separator, because Encode adds ", " before the new key. The RDEditorUtils helpers these calls use now have real bodies. A test should encode a comment on a non-default tab, decode it, and check the tab matches. It should also decode a dictionary with no "tab" key.